The generic methods on TrnManager (Insert, Update, Upsert, Delete and Apply) call their type parameter `Type`. That name shadows System.Type and makes the signatures confusing to read and risky to extend. Rename the type parameter to the conventional name, keeping every method's behaviour and public call shape the same, so callers are unaffected.

Each static method on TrnManager declares a type parameter named `Type`, constrained to TrnBase, and takes arrays of it. Apply also passes that parameter explicitly when it chains Insert, Upsert and Delete. Naming a generic parameter `Type` collides in spirit with System.Type. If anyone later needs reflection inside these methods, `typeof(Type)` or a `Type` local would quietly mean the generic argument and not System.Type, which is confusing at best. The fix is to rename the parameter to the idiomatic `T` everywhere it appears: the declarations, the constraints, the array parameter types, and the explicit type arguments inside Apply.

The method names and the TrnBase constraint stay the same. A type parameter's name is not part of the call contract, so callers that write `Insert<Foo>(...)` or rely on inference still compile without edits. The method bodies other than Apply's never name the parameter, so they need no change beyond the signatures. The null-array early returns and the short-circuiting `&&` chain in Apply behave exactly as before. No other files should need touching. A quick compile check, plus an existing or simple call of Apply with concrete TrnBase subclasses, is enough to confirm nothing changed.